After login, the page redirects to whatever return address arrives in the `purl` parameter and appends the user's openid to it. That address can be any host, so users and their openid can end up on unrelated sites. Only the app's own host or local paths should be followed. Anything else should go to `appsrc`.

Right now, once `model.openid` is non-empty, the code unescapes `purl` and tacks on `openid` with `?` or `&`. It then calls `Response.Redirect` with no look at where the address points. I want a check right after unescaping. If the check fails, `url` becomes `appsrc`, and the existing openid append and redirect still run.

A prefix match against `appsrc` is tempting, but string prefixes are fragile around host boundaries. So I parse the target instead. An absolute URL must be http or https, and its host must equal `appsrc`'s host, ignoring case. Anything else should be a relative path. Strings starting with "//", "/\" or "\" are refused, because browsers treat them as pointing to another host.

There are a few edge cases:
- Control characters anywhere in the string are refused outright.
- I trim before checking.
- Strings starting with "/" are kept out of absolute parsing, since `Uri.TryCreate` can read them as file URIs on some platforms.
- An empty url fails.
- An `appsrc` that does not parse makes any absolute target fail.

Tests should cover:
- a same-host absolute URL
- a foreign host
- a relative path
- a "//"-style path
- a non-http scheme
- a control character
- that the fallback to `appsrc` still gets openid appended